MPI-506 loop results report the L-N inversion flag wrongly. Whenever the 240 V mains flag is set in a record's global flags, the L-N loop result also comes back as inverted ("YES"), and a real inversion signalled on its own bit is never seen. Users get false L-N inversion warnings on 240 V installations and miss genuine ones. The inversion result should follow only its own flag.

In the MPI-506 global flag decoding, bit 15 is tested twice. The first test probably maps it to MAINS_240V. The second maps it to LOOP_LN_INV, and the existing comment already says so: any time MAINS_240V is set, LOOP_LN_INV is added as well. That is a copy-paste slip, not intended behaviour. The LOOP_LN_INV check should look at bit 22, which I take to be the inversion bit, so I point that one check at m_bits[22] and drop the comment that explained the overlap. The mains flag and the other flags stay exactly as they are.

The fix is a single line. The test in the MPI parser tests needs the most thought. I build a minimal reply: a 3-byte head, then the record count, then one 50-byte zLoop record. The measure type goes at offset 5, the 32-bit global flags at offset 7, and a count byte at 12. I run it through MPI506Parser.ParseDate and read ZLN_LN_INV. With only bit 15 set the result must be "NO". With only bit 22 set it must be "YES". I also update the class summary so it lists MPI-506.